The job tests each carry their own way of waiting on a condition and of restarting the player. Several files define their own "run frames until this holds" helpers, with different names, timeouts, frame steps and failure messages, and some of them omit the log. Restarting the player works by using reflection to swap a readonly field on Game. I want one shared way to wait and one way to restart that belong to Game. Failures should always show the screen and the log, and tests should read the same everywhere.

Right now Game's Player is a readonly field set in the constructor. The account steps restart the player by quitting it and then setting that field through reflection, reading the data and resource paths from Application.persistentDataPath and Resources.Roots[0]. The waiting helpers are extension methods in separate files. AccountSteps has WaitUntil, which waits 0.25 between checks, times out after 20 seconds and shows only the screen. One file has Until with a `what` label and an optional player, waiting 0.1. Another has Until with a 10 second default and no log. A server-state Until calls game.Do("wait 0.25"). Because of these overloads, the same call means different things depending on its arguments.

I'll make Player a property with a private setter and move Restart into Game. Restart quits the player and builds a new PlayerHost on the same _dir data and res folders. That removes the reflection and no longer depends on Unity statics for the paths. Until becomes an instance method modeled on the richest version: an optional `what` label, a 15 second default, an optional player, a 0.1 step, and screen plus log on failure. I'll delete the extension copies. The server-state Until I'll keep as a thin wrapper that calls Game.Until with "on the server" added to the label.

Call sites need care. The wolf test passed 40 positionally, and that would now bind to `what`, so it has to become `seconds: 40`. The WaitUntil calls become Until. Tests should still pass a reconnect wait and a restart that reads PlayerPrefs again.